The test suite only covers the level menu. Nothing exercises an actual level: the HUD, the countdown, traffic spawning, and what happens to coins. I want level tests that open a level the way a player does, from the menu, with a chosen coin balance. That way gameplay regressions get caught, not just menu ones.

Today the shared test base class only offers Find, which calls GameObject.Find and so only reaches active objects. The handy helpers Menu, TextOf and IsActive live privately in MenuTests. A new LevelTests fixture needs the same things, so I'm moving them into the base class as protected statics instead of duplicating them. I'm also adding a Level helper that opens the menu, gives coins through StoreInventory.GiveItem, calls loadLevel(1), steps once and returns the Scoring on "Score".

I'm giving coins through the store rather than writing PlayerPrefs, so the balance goes through the real store path. MenuTests probably moves the same way, and its level2 best-time setup goes through SoomlaLevelUp. TextOf has to read labels that may be inactive, such as HUD text inside hidden canvases. So it should search Resources.FindObjectsOfTypeAll by name instead of using GameObject.Find. Tests should pin down the starting score and time-left text, the countdown after a few seconds of play, and that the canvases and badge stay hidden.